Across the Civil3DConnect converters, entities and UI code, many files carry using directives and aliases that nothing references anymore. This clutters the headers, makes real dependencies hard to see, and produces compiler and IDE warnings. The files should import only what they use, with behaviour unchanged.

In this converter file the header still imports Brimeto.Quadri.ConnectorCommon.Utils, Brimeto.Quadri.ConnectorCommon.Config and Civil3DConnect.Entities.Utils. It also declares the aliases ProxyExtension, ProxyLine, ProxyPoint and ProxyAlignment, which point at Civil3DConnect proxy and entity types. The body probably no longer touches any of them, so they are dead weight. I keep the aliases that are still needed to disambiguate: Color, Document, Feature and Pipe. Those names are ambiguous between the AutoCAD, Civil and Novapoint namespaces, and dropping one would break name resolution.

The same cleanup applies to the other files. Examples are the unused AECAttributes, Brimeto.Novapoint.Service.Geometry, ConnectorCommon and Resources.Lang imports.

The risk is removing a namespace that only supplies extension methods or one type. The compiler reports an unresolved member or type if that happens, so a clean build is the main check. No runtime behaviour should change, and the existing tests should pass unchanged. I am not writing new tests for a change that only touches imports.